After saving or removing the Entra certificate on the admin page, any unsaved edits to other settings on that page are lost, because the whole page reloads. The certificate state should refresh while the user's pending edits stay intact, and the success message should still appear.

Right now, after a certificate save, the method records `keep = _dirty` and then always calls `Load(true)`. That reloads every field from the server. So when the page is dirty, the user's other edits are overwritten, even though the code still branches on `keep` afterwards. The German comment explains why the reload must happen before the info bar is shown: a later load would hide the message. That ordering has to stay.

I'll split on `keep`. When the page is dirty, I only refresh `_settings` through `_api.GetEntraSettings()` inside `TryApi`, with the same loadFailed message. Then I clear the pending certificate state: `_removeCert`, `_pfx`, `_pfxPassword` and `PendingCertText`. Last, I raise `CertText` so the displayed certificate updates. When the page is clean, `Load(true)` stays as it is.

I should check that `CertText` is derived from `_settings`, and that no other property depends on the refreshed certificate data.

A test should cover both cases. Edit a field, save a certificate, and confirm the edit survives while the certificate text updates. Also confirm the success info bar is still visible.